When a new player arrives at the title screen, the test does not check whether the loading panel's labels are hidden. Those are the download-wait, download, updating and loading labels. A regression that leaves any of them showing over the title would go unnoticed. The new-player flow test should confirm that all of them are hidden before the player taps to start.

The new-player test starts the host and calls NewPlayer.ToTitle. It then goes straight to tapping "mainBase" and walks through the welcome notice and the nickname steps. Nothing checks the state of the title screen itself. The loading labels belong to TitleView: DownloadWaitText, DownloadText, UpdatingText and LoadingText. If one of them stayed visible after loading finished, the test would still pass.

I'll look up the view with host.Find<TitleView>(), which needs the com.quaretra.project.app.view.scene namespace. Then I'll assert on each label's gameObject.activeInHierarchy, not activeSelf. The user sees a label whenever it is effectively active, so a label can be hidden either by switching it off or by switching off the panel that holds it, and activeInHierarchy covers both cases. Using Assert.All with the label's text as the failure message shows which label leaked. The check runs before the tap, because that is the moment the title screen is idle. No production code needs to change for this.